Several start-up and error messages in the App show the wrong text. The database-unavailable error, the notice about legacy orders without a snapshot, the activation offer, the unexpected-error message and the fallback error box caption all look up their text by the identifier's name, such as "DiskUnavailable" or "ErrorTitle". Strings.resx stores these texts under different keys, so the lookups probably miss. Users need to see the proper localized wording, especially in error situations where the message is all they get. Every App text should come from its real resource key.

Today App resolves its texts with `Loc.Instance.Format(nameof(App_Resources.X), ...)` and `Loc.Instance[nameof(App_Resources.X)]`. `nameof` yields only the member's bare name, for example "DiskUnavailable", "LegacyOrderWithoutSnapshot", "ActivationOffer", "UnexpectedError" or "ErrorTitle". Strings.resx keeps these under other names: "Error_DatabaseStart", "Start_OrdersWithoutSnapshot", "Licence_ActivateNow", "Error_Unexpected" and "Dialog_ErrorTitle". So whatever `App_Resources` currently resolves to, the key sent to Loc is not the one the resources hold. The same pattern runs through other files. MessageDialog even assigns `nameof(App_Resources.QuestionTitle)` straight to its caption, without any lookup.

One fix would be to rename the resource entries so they match the member names. Those entries probably serve other screens under their present names, though, and renaming them would spread the change across the localization project. Instead I'll introduce `RalraRa.App.Localization.Keys`, which holds each key as a string constant whose value is the real resource key. In this file an alias `using App_Resources = RalraRa.App.Localization.Keys;` keeps the call sites readable, and each call passes the constant itself rather than `nameof` of it. Other files reach the class through their own aliases, like `Text` in OrderDetailViewModel. The call there to `Text.Keys.ChangeStatusTo()` becomes `Text.ChangeStatusTo`.

The lookup paths need care. `DiskUnavailable` is formatted with `AppPaths.DatabaseFile` and `ex.Message`, and `LegacyOrderWithoutSnapshot` with the joined order list, so the resource strings must carry matching placeholders. The dispatcher handler builds `message` once and reuses it for the plain MessageBox fallback when the dialog service throws. That fallback's caption must also resolve, because a broken caption shows up exactly when something has already failed. The other files using the same aliasing pattern need the same treatment, and I still need to check them all.

A test should confirm that every lookup constant in `Keys` exists as a key in Strings.resx. That excludes the literals and prefixes that are never looked up, such as `ListSeparator`. It should also check that the App's start-up and unexpected-error messages resolve to real text rather than echoing the key back.